In the grid that lists records, the checkbox bound to the LOQYN field never shows as ticked, even for rows whose value is "Y". It should reflect the stored flag, so that users can see at a glance which rows have LOQYN set.

The data-binding handler for this CheckBox takes the sender and evaluates LOQYN through Eval and Server.HtmlDecode. It compares the result to "Y", but it pushes the outcome through IAttributeAccessor.SetAttribute as an attribute literally named "CheckBox", holding the string "True" or "False". That only writes an arbitrary markup attribute. The control's checked state is never touched, so the box always renders unchecked. The handler looks generated from the page markup. That means the real fault is probably the binding expression being attached to an attribute called CheckBox instead of to Checked, and the markup for this control still needs a look and a fix so it binds Checked.

Assigning the boolean comparison straight to Checked is the natural fix. It needs no string conversion and no culture argument. The comparison stays case-sensitive against "Y", so "y" or whitespace-padded values still read as unchecked. A null LOQYN would throw on ToString as it does today. A test should bind rows with "Y" and "N" and assert that Checked follows them, and that no stray CheckBox attribute is rendered.